On time-restricted levels, the end-of-level bonus (where leftover budget is turned into special bricks after the goal is met) spends the wrong budget. It counts turns, not the seconds left on the clock, so the bonus does not match what the player had remaining and the clock is not used up. The bonus should spend every remaining second, one per step, and the level should finish as a success with no time left. A test should play such a level from the goal through the bonus to the end, so this stays fixed.

When the level is won, LevelData works out how many bonus steps to schedule from restrictionCount, which today is always _leftTurnCount. It fits those steps into a fixed window after a 125 ms start. For a level limited by time rather than moves, the turn counter is the wrong source, so the seconds left are never spent. I plan to choose the source by isTimeRestricted: LeftTime for timed levels, _leftTurnCount for the rest. Turn-limited levels then behave as they do now, and the existing step arithmetic, including the zero-moves case, needs no change.

The existing timed-level test stops once the goal's currentCount reaches 1 and no errors are logged. I want to carry it through to the end. The loop plays out one move at a time while the goal is not done and the level is not finished. It hammers the first fixed timer bomb it finds so one cannot end the level early. Then it runs the engine until isFinished, allowing 6000, and asserts isSuccess and that LeftTime is 0. That pins down both the success and the full spending of the clock.

Running the bonus in the test harness probably reaches visual parts the harness has not needed before. These are likely the comet trails under the Flask_trail prefab and the animated part of the boost panel's bag. So the harness setup has to supply them. Each child transform of Flask_trail gets a ParticleSystem. The BoostPanel built for the LevelScreen gets a bagChild scene object with an Animator before it is assigned to _boostPanel. Without these, the final effects would probably fail or log errors, and Match3Level.Errors() would no longer be empty.

One more test needs a look. The swap test that checks one turn was taken now reads TurnsLeft instead of LeftTurnCount. My understanding is that the turn counter can be spent by the final effects when the swap wins the level, so the test should read the count from before the bonus. I still need to confirm that TurnsLeft reports that count and that 19 stays the right value.